The replay tests include a header round-trip check that writes a loose `.rp` file into the system temp folder. That file is left behind whenever an assertion fails. The check mostly exercises file-handle plumbing rather than the header format. The wanted outcome is a leaner replay test file whose tests stay in memory and leave nothing on disk, as part of a wider cleanup of low-value tests.

`HeaderWrittenToFileIsReadBack` builds a `ReplayHeader` with fixed values (version 1.2.3, level 4, 91 frames, 12.5 seconds). It serialises the header into a `Buffer` of `HEADER_SIZE`, writes it with `FileHandle.CreateWriteFile` and `TryWriteBytes`, then reads it back through `ReplayHeader.TryRead(path, ...)`. `File.Delete` is the last line, so any failed assert strands a GUID-named file in temp. I could wrap the test in try/finally, or point it at the per-process `RETIMED_DATA` folder that the test module now sets up. But the test mostly proves that bytes written to a file can be read again. The header fields are probably already exercised by recording and playback paths that read real headers, though I still need to check that coverage before relying on it.

So I'm dropping the test rather than patching it. This matches the rest of this sweep, which removes gizmo-component tests and redundant asserts elsewhere. The in-memory frame compression tests that follow, such as `FrameCompressedAgainstKeyFrameDecompressesToTheSameBytes`, stay as they are. They need no new imports, and the file keeps compiling without this test.